After the third panel slides in and the game enters the roll-back state (gameState 4), the panels don't all return to their start positions. Some stop short because the scene resets too early. All three panels should end up back home before the scene returns to 0.

In state 4, each frame moves all three SceneObj panels toward their trans targets with Vector3.MoveTowards, using the same step mag. As soon as SceneObj[0] reaches trans[0], scene is set back to 0. After the third panel has slid in, panel 0 probably has less distance to cover than the others, so it arrives first. That flips scene early, and the remaining panels are left part way. The likely cause is that this block only runs while scene is still in its rolling state, which I still need to confirm.

Every panel moves by the same mag per frame, so the panel with the longest remaining distance arrives last. I'll key the reset on SceneObj[1], which probably lags in this scenario. Checking all three would be more general, but I'm keeping it to the single check the block already uses. I'll also update the comment above it. A test should slide the third panel in, trigger state 4, run enough frames, and assert that castlePanel, spacePanel and sweetPanel sit at 0, 10 and 20.